The order detail view model no longer builds against the current audit-logging API. Its calls that write audit records, for a line saved as picked up or delivered, for an undelivered asset selected, for a previously filled asset refilled, for a new asset selected, and for a barcode scanned with the camera, still pass arguments the way the old method took them. These records must keep the same messages and stay tied to the order detail and its "OrderDetail" category at the info level, so support can still trace what happened on each delivery line.

Right now every audit call in this view model goes through database.CreateAuditRecord with the message, g_AUDITTYPE_MOBILE, and then two named arguments, logCategory: "OrderDetail" and orderDetailRefId: _detail.DetailRefId. There are five of these. One is in the save path just before SaveOrderDetailInfo. Three are in SelectUndeliveredAsset, RefillAsset and SelectNewAsset. The last is in the camera scan handler inside the check that _detail is an object. The messages themselves are fine. The problem is the way the arguments are bound.

The audit method's signature has probably moved on. It now seems to take a log level, then the reference id, then the category, and those parameters probably have new names. Named arguments written against the old names won't resolve, so this file breaks even though nothing about what it logs has changed. The same kind of drift shows up elsewhere in this set of changes: the ConfirmAsync calls in the metered delivery view model move from yesConfirmationText/noConfirmationText to okText/cancelText. That tells me shared service signatures are being renamed and callers have to follow.

I'm going to pass the arguments by position: message, audit type, Models.DataModel.Audit.LogLevel.Info, _detail.DetailRefId, then "OrderDetail". I could chase the new parameter names and keep using named arguments. But to reach the reference id by position I have to supply the level anyway, and writing Info explicitly makes it clear what severity these records carry, not leaving it to whatever default the method has. I'm assuming Info matches what these records got before; I should confirm that against the method's earlier default, so the severity of existing entries doesn't change without anyone noticing.

Order is the main risk with positional arguments. If DetailRefId happens to be a string, then swapping the id and the category would still compile and would quietly write records with the wrong fields. So I'll check the declared types and parameter order of CreateAuditRecord before I finalize, and use the same argument order in all five calls so nobody copies a mismatched one. Nothing else in these methods changes. The camera scan still writes no record when no detail is loaded, because the _detail check stays in place. ProcessBarcode is called with the same entry methods and flags as before.

Outside this file, the metered delivery view model has to switch its ConfirmAsync calls to okText and cancelText. The close-confirmation prompt keeps its inverted result, where shouldSave is the negation, and the save-changes prompt keeps its direct result. I should also search the rest of the project for other callers of CreateAuditRecord or ConfirmAsync that still use the old named arguments, because they would fail in the same way.

A test should drive each of the five paths and check the audit record that gets written. That means the exact message text, the mobile audit type, level Info, the detail's DetailRefId as the order detail reference, and "OrderDetail" as the category. It should also confirm that a camera scan with no detail loaded writes nothing. Asserting both the reference id and the category on the same record is what would catch a swapped argument.